When the modified SVG graphics step runs and a subsystem's name does not appear as text in its parent SVG, the whole conversion fails. This can happen when the name is hidden or left blank in the diagram. The step should instead log which block, which block path and which SVG file caused the problem, then carry on and link every other block.

In both places where `modifiedSvgGraphics` handles a subsystem block, it calls `SVG_Editor.add_subsystem_navigation(sfile, block.Name, ...)` with the serialized subsystem and has no protection around it. The second place also skips subsystems whose `block.Blocks.Count` is zero. If the editor cannot find the block's name in the SVG, which is probably what happens when the `<text>` for the name is empty, it throws. The exception then escapes and aborts the run for the whole model. One hidden label should not cost the user navigation for every other subsystem, scope and port.

I'll wrap each call in a try/catch. On failure I'll write a line to the console with `block.Name`, `block.FullBlockPath` and the SVG `file`, and leave `sfile` as it was. The alternative is to check for the name before calling. That would copy the editor's matching logic into the caller, and it would still miss other ways the edit can fail. In the second place the `if` currently guards a single statement, so it needs braces once the try/catch goes in, and the empty-subsystem skip stays. The existing stray-diagram test should grow to blank out the `Empty` label in `Plant.svg`. It should still require an exit code of 0 and the `Plant_Scope` trace link, which pins down that the rest of the file is still processed.